The SMS send form does not work as intended wherever it cuts a string down to its first few characters. This affects the month-by-month walk that builds the jr+yyyymm visit table names, the two-digit birth prefix used for age filtering, and the three-part phone split. Inside this form class the short calls meant to take the left part of a string do not mean that. They need to reliably return the first N characters again, in every partial file of frmSMSSend, so patient lists load and phone numbers split correctly without changing any existing behaviour.

In this partial file of frmSMSSend, the month loop compares the first six characters of Day against Eymd and Symd. It builds TabName as "jr" plus those six characters and takes sYear from the first four. For each row, it takes the first two characters of the decrypted Birth for AgeGineung.OddorEvenCheck and for AgeNum. It also takes the first three digits of Tel for Tel1 before Mid fills Tel2 and Tel3. Every one of these goes through a bare call to Left with two arguments.

That bare name is the problem. frmSMSSend is probably a Form, and inside a class derived from Control the unqualified name Left binds to the control's own Left property, an Integer position. It does not bind to the Visual Basic string function. Member lookup finds the inherited property before it reaches the module-level function, so Left(Day, 6) is not a substring call at all. The compiler rejects it or treats it as something meaningless. Mid, Len, Trim and UCase have no clashing member on the form, which is why only Left misbehaves. Right would clash the same way because Control has a Right property, so I still need to search the class for bare Right calls.

The fix I want is to qualify each call as Strings.Left. I considered switching to String.Substring, but Substring throws when the requested length exceeds the string. Strings.Left simply returns the shorter string and treats Nothing as empty. Several paths here depend on that tolerance. A Tel shorter than expected leaves an empty part that a later check rejects, and the comments describe that outcome. Substring would turn it into an exception. An import alias or a helper would also work, but Strings.Left is explicit at each call site, needs no new names, and keeps the exact semantics the comments already describe.

The edge cases stay as they are, and I will not change them. The comment before AgeNum still holds: CInt throws if the first two characters of Birth are not numeric, and Strings.Left does nothing to prevent that. The month comparison still works only because both dates are fixed-width yyyymmdd text. The method still exits at the first month whose table is missing. For Tel, a length of exactly 10 splits 3-3-4, and anything else splits 3-4-4, dropping digits past the eleventh.

The same class is spread over several partial files, and each one has the same pattern. Those include the Hptel split, the Jdate month walk and the Left(jumin, 8) age calculation, the sFrymd loop with its sNum split, and the mHPTelList splits. They also include the table name built from Left(Format(Date.Now(), "yyyyMMdd"), 6). All of them need the same qualification in the same pass, or the class is left half-broken. After that I want a project-wide search for any remaining bare Left, and for Right, inside form classes.

A test should pin down the month walk: Symd 20230115 and Eymd 20230310 should yield tables jr202301, jr202302 and jr202303, with day ranges 15–31, 01–31 and 01–10. It should check that a 10-digit number such as 0111234567 splits into 011/123/4567 and an 11-digit 01012345678 into 010/1234/5678. It should confirm that a short number still yields an empty part rather than an exception. It should also confirm that the current-month table name equals "jr" plus the current yyyyMM.